The Oracle layer loader has several problems. Cancelling a background load still overwrites the layer's data and error with the result of the abandoned query. Queries against schema-qualified tables (owner.table) are not recognised, and the existence check for such tables sends invalid SQL. Table-name checks fail on case differences. Subclasses of Geometry are rejected or bound as the wrong type. On updates, any non-geometry parameter keeps the geometry columns from being converted. The loader should handle all of these correctly so that edits and loads of ordinary Oracle spatial tables work.

The background path has a flaw. The DoWork handler calls Load(mLayer) and then unconditionally sets mError to null or to the caught exception. Load never looks at CancellationPending, so a cancelled load still assigns mlLayer.Data, and probably its timing, at the end. The Cancel documentation says outright that the request is only observable, not honoured. I can't stop the query partway without changing the command execution. So I'll let the query finish but discard its results. I'll add an overload of Load that takes the BackgroundWorker and returns before assigning Data if cancellation is pending. The existing one-argument Load forwards with null, so synchronous callers behave as before. The DoWork handler then leaves mError untouched when the worker was cancelled, in both the success and the exception branch. The Cancel comment needs rewording to match.

GetTableReferece uses a regex whose table-name character class excludes the dot. For "SELECT ... FROM OWNER.TABLE" it captures only the owner, and the split into parts downstream never sees two parts. Adding "." to the class is the smallest fix. The trailing (?:[^\w]|$) still ends the match.

The existence check has two bugs. The single-part query compares table_name exactly, while Oracle stores unquoted names in upper case, so a lower-case reference is missed. I'll compare UPPER on both sides. The two-part branch builds a T-SQL "USE [...]" statement and then filters user_tables on table_schema. Oracle would reject this outright, and it never filters on the table name. The right view is all_tables, filtered by owner and table_name, both case-insensitive and both bound as parameters. The same EXEC and bracket stripping is applied to each part.

Parameter creation and GetOracleDbType compare types with ==. So a column typed as a class derived from Geometry gets no MDSYS.SDO_GEOMETRY UDT name, and GetOracleDbType throws. Switching both to typeof(Geometry).IsAssignableFrom(type) covers Geometry and its subclasses. Every other type stays an exact match, so bool and the like still throw. The comment on GetOracleDbType has to say so.

The row-updating handler walks the command parameters and returns as soon as one has a SourceColumn that isn't a geometry column. Any insert or update touching an ordinary column therefore never gets its geometries converted. I'll skip non-matching parameters instead of leaving. When writing the staged arr values back, I'll only assign the entries that were filled, so the other parameters keep what the adapter bound from the row. The old code also set geometryUpdateRow only when every parameter matched. I'll keep that condition by setting it only when arr contains no null. Whether that field should be set more broadly is worth a separate look at its consumers. Here I keep its existing rule and rewrite the summary comment to describe the new behaviour.

Tests should pin down several things. A cancelled background load leaves Data and the error unchanged, including when the query throws. A non-cancelled load still sets both. "SELECT * FROM scott.roads" yields "scott.roads". The existence check finds a table given in lower case, with and without an owner. A Geometry subclass maps to OracleDbType.Object with the SDO_GEOMETRY type name, and bool still throws. An update whose command mixes a geometry parameter with a plain column ends up with the geometry converted and the plain value intact.